The async priority queue loses track of an item's priority when the same item is queued more than once. Removing or dequeuing one copy drops the priority that the other copies still need, so asking for that item's priority later can fail. Separately, reading priority counts or a single priority while another thread enqueues or removes can throw or return wrong results. Both should work reliably.

The queue keeps items in _linkedList and their priorities in _priorityDictionary, keyed by the item itself. Duplicates therefore share one dictionary entry. Today, when Dequeue takes the first node, it removes the item's dictionary entry unconditionally. Remove(item) does the same before removing one node from the list. Any remaining copy is left without a priority, so GetPriority throws for it, and any ordering that depends on that priority probably breaks too. The fix is to drop the dictionary entry only when no copy is left in the list. Remove also has to take the node out first and then check Contains, and still return the list's result. Contains makes this a linear scan. Keeping a count per item would avoid that, but it would touch more of the class, so I'm not doing it here.

GetCountWithPriority, whose comment admits it reads without the lock, and GetPriority both read the dictionary while writers change it on other threads. Enumerating during a write can throw. I'll wrap both reads in _lock. Tests should cover queuing one item three times, removing one copy, dequeuing another, and still reading priority 5. A second test should read counts in a loop while another thread enqueues and removes.